The path to an animal's queue button in the room is written out by hand in several test files. Each test builds it separately, and one file keeps its own private helper for it. If the scene hierarchy changes, every copy has to be found and fixed. The tests should get that path from one shared place.

Right now ToTreatment in the shared Play helpers builds "Game/BackgroundHolder/Room/Queue/" + animal + "Button" inline and polls GameObject.Find on it until the animal shows up in the queue. One menu test class has a private Button(animal) method that builds the same string. Another test hard-codes the full CrocodileButton path in an Assert.Null. That is three copies of one hierarchy path, so a rename of the Queue node or of the button suffix would break tests one by one instead of in one place.

I'll add a public static QueueButton(animal) on Play, since the tests already reach the shared navigation through that class. ToTreatment will call it, the private Button helper goes away, and its callers plus the Crocodile assertion switch to Play.QueueButton. It is a pure string builder, so nothing can return null and there are no edge cases. Behaviour must not change: the existing tests passing unchanged is the check I need.